Code building layer masks has to reach into the generic layer-number table and remember which raw entry stands for static geometry, for things bullets shouldn't hit, and for monsters. I want those three roles exposed directly in the utility class under clear names, so callers stop repeating the mapping.

Strafe_Utils has a layer mask section with OnlyTheseLayers, which takes layer indices and builds a bitmask by setting one bit per index, wrapping with & 31. Callers feed it numbers from LayerNumber, where the names describe the physical layer (Static, DebrisBouncer, Enemies) rather than what gameplay code means by them. In particular, "no bullet collide" living on DebrisBouncer is not obvious, and the mapping probably gets repeated at call sites.

I'll add three public const ints in the layer mask section, aliasing LayerNumber.Static, LayerNumber.DebrisBouncer and LayerNumber.Enemies. They stay constants rather than properties or masks so they can be passed straight into OnlyTheseLayers and used wherever a constant expression is needed; that depends on the LayerNumber members being constants themselves, which I should confirm. Nothing else in the file needs to change. A test should check that each alias equals its LayerNumber source and that OnlyTheseLayers with them sets the expected bits.